The static `UiSounds` class keeps a global record of the last interface sound played, and it exists only so that the desktop tests can check which sound a key press produced. Production code has no use for it, and it is global mutable state that every sound call writes to. Remove that record so that `UiSounds` only forwards sounds to the platform. The radio-screen equalizer tests still need to check that moving focus left or right plays the Left or Right sound, so they must observe the sounds some other way.

Today `UiSounds.Play` stores each sound in `g_LastSound` and then passes it to `PD.UiSounds` when a platform implementation is set. The equalizer tests read `UiSounds.g_LastSound` after a DirLeft or DirRight key to confirm that `EUiSound.Left` or `EUiSound.Right` played. That field is the only reason the global exists. Once it goes, the tests need another place to see what was played.

The platform hook is the obvious choice. `Play` already forwards to `PD.UiSounds`, which is an `IUiSounds` with an overridable `Play(EUiSound)`. So in the test class I define a small nested `Sounds` implementation that records the last sound in a field. In each test I swap it into `PD.UiSounds` and read the sound back from its `Last` field. This checks the same thing the old assertions checked: that the app asked the platform to play that sound. It also needs no special code in production. I could keep a test-only flag on `UiSounds` instead, but that would keep the state the task wants gone.

Each test saves the current `PD.UiSounds` before it starts and puts it back in its `finally` block, next to the existing restores of `Options.bShowTimeshiftForRadio`, `Options.bShowRadioEqualizer` and `bRcPressent`. That way a failed assertion cannot leave the recorder in place for other tests. The platform value may be null on the desktop host, and restoring null is fine because `Play` checks for null. I set the recorder inside the `try` after `TapInChannelList("Music Radio")`, so sounds from that channel switch are not recorded. The assertions come only after the key presses that matter anyway.

Apart from these tests, I still need to search the whole project for any other reader of `g_LastSound`, because every one has to move or compile errors will follow. The assertions stay the same: after focus moves left from a band to `bands[8]`, the recorder holds Left. After DirRight from `bands[9]` with an RC present, it holds Right and focus is on a `CaptionLabel`.